The grenade blast currently damages only the first zombie it touches. Any other zombie caught in the same explosion takes nothing. The blast should hurt every zombie inside it, each exactly once, even though OnTriggerStay keeps firing for as long as a zombie stays in the area.

GrenadeBulletBoom has a single _boom flag that returns early from OnTriggerStay once any enemy has been processed. It also has an _isDamaged flag that guards the NowBlood subtraction. Both flags cover the whole blast, not each zombie. The first "Enemy" collider gets Red() and loses Player.instance.Damaged, and every later stay call does nothing, whichever zombie triggers it. That is why a second zombie in the radius takes no damage.

I'm replacing the two flags with a list of zombie GameObjects that have already been hit. The guard then becomes a per-object Contains check. Red() and the damage run once, and the collider's object is added to the list. The blast object is destroyed after a second, so the list stays small and a linear Contains is fine. A HashSet would also work. Non-enemy colliders are never added, so they keep being ignored.

The existing test should be renamed to say the blast hurts each zombie once. It should give two zombies 150 health, interleave stays on both with a repeat on one, and assert that both end at 50.